When the tutorial opens, it only plays its "show" animation and pages. It never points out the on-screen control buttons: right, left, jump and the four attacks. The tutorial should draw attention to those buttons while it is shown, so new players can tell which control does what.

Right now the startup code only deactivates the tutorial pages. Display() does nothing but set the Animator's "show" trigger, so the script has no handle on the touch controls. Those controls live under Canvas/PanelButtons as ButtonRight, ButtonLeft, ButtonJump and ButtonAttack1 through ButtonAttack4. I'll look up their Image components once at startup and keep them in fields, rather than searching the hierarchy every time the tutorial opens. Display() will then start a coroutine, ShowInstructions, that highlights them step by step over time. A coroutine fits because the highlighting has to unfold across frames alongside the show animation, which Update() would handle more awkwardly.

If the path or any child name is missing, Find returns null and the startup throws. So every level scene, including the example host's placeholder scenes, probably needs that panel with each button carrying an Image. Calling Display() twice could start overlapping coroutines. HideAndResume probably needs to stop the coroutine and restore the buttons' look, which I still need to check. A test should open the tutorial, run frames, and confirm the button images change. It should then hide the tutorial and confirm they return to normal.